When control units send the special-day table, HolidayStart comes through as its own enum value (5). The yearly-lock handling never recognises it, so those days are not treated as locked every year. HolidayStart should mean the same as the recurring yearly lock, so that units' special days behave like every other yearly period.

The enum gives HolidayStart its own value, 5, and places it among the "values that callers use and the list above lacks", next to FakeY2KYear. The control units' special-day table sends HolidayStart for a day that repeats every year. That is what LockedOnDate means, and the enum already maps several other spellings of it to LockedOnDate: LOCKED_YEARLY, ReoccurringYearly, Recurring, EveryYear and Locked. Code that checks for LockedOnDate therefore probably misses these entries. I could add HolidayStart to every switch that handles the yearly lock, but the enum already uses aliasing for other spellings, so I make HolidayStart an alias of LockedOnDate and extend the comment to say why.

One edge case: the value 5 stops being defined. Any stored or serialized data that contains 5 as HolidayStart still needs a look. As an alias, the EnumMember attribute goes away, so the contract probably serializes the member under the LockedOnDate name. A test should check that HolidayStart equals LockedOnDate, and that a yearly lock parsed from the string "HolidayStart" behaves like LockedOnDate.